During fever mode the player should be able to steer across a wider road, but left/right movement is still clamped to the normal lane limits. Lateral moves during fever should stop at the fever-mode road edge on both sides. Outside fever, the normal limits should apply unchanged.

The right-turn and left-turn handlers each add or subtract `index` from `currentLeftRightIndex`. When the result would go past `RIGHT_BOUND` or below `LEFT_BOUND`, they clamp to that bound and scale `turnTime` by the number of lanes actually crossed. Those bounds are fixed constants, so when fever mode widens the road, the player still stops at the normal edges. The existing `feverModeRoadBound` field probably holds the wider half-width. The simplest fix is to pick the bound at the moment of each turn from `TempPlayer.isFever`: use `feverModeRoadBound` on the right and its negation on the left, otherwise keep the constants. Because the local bound is then used for the comparison, the `fixedIndex` turn-time scaling and the clamp, all three stay consistent.

The left side assumes the fever road is symmetric around zero. I need to confirm that matches how the road is built. One edge case: if fever ends while the player sits beyond the normal bound, `fixedIndex` can go negative and produce a negative `turnTime`. That probably needs a separate reset when fever ends, so I'll check it. A test should cover clamping at ±`feverModeRoadBound` during fever and at the constants otherwise.